Several screens, including the user game list, clinic info, the recharge and improve lists, integral and recharge records and train records, fill controller and global state straight from the network callback. Only the UI refresh is queued to the main thread. Other code can then read half-updated lists or counts, and Unity-side state gets touched off the main thread. Every one of these results should be applied on the main thread. Separately, converting a timestamp with a negative time zone (or one of 24 or more) throws instead of returning a shifted time.

Right now each response handler deserializes the JSON and assigns the results right away: `homeController.UserGames`, `GlobalController.Instance.UserGames`, the `AllUserGame` dictionary entry and `GlobalController.Instance.ClinicInfo`. Only after that does it call `ToolLoom.QueueOnMainThread` for `HideLoading` and the view refresh. Since the refresh is deliberately marshalled, the callback probably runs on a worker thread. Main-thread code can therefore read these fields or mutate `AllUserGame` at the same moment, and a plain `Dictionary` is not built for that.

I'll move the assignments into the queued lambda, before `HideLoading` and the update call. Deserialization stays on the worker, where the cost belongs. Locking each field would be the other option, but every reader already lives on the main thread, so one ordering point is simpler. The same move applies to the blend, vision and stereopsis improve lists, the integral and recharge records, and the train records. One subtlety is that `homeController.curGameType` is now read when the lambda runs, not when the response arrives. If the user switches game type in between, the list lands under the new key. I should check whether that can happen.

`ConvertLongToDateTime` passes `timeZone` as the hour argument of the `DateTime` constructor. Any value outside 0–23, such as -5, throws. Building midnight 1 January 1970 and calling `AddHours(timeZone)` gives the same result for valid hours and handles negative offsets. Tests should pin timeZone 0, 8 and a negative value against known timestamps in both second and millisecond mode, and confirm the controller fields only change once the main-thread action has run.